The code that reads port numbers from the Nginx and Apache configuration files pushes each extracted digit string through a chain of throwaway variables with meaningless names such as name, seePrice and str1 before it reaches textBox3 or textBox1. The same pattern repeats in several places. It makes simple code hard to read and suggests the copies do something when they don't. I'd like these blocks tidied so each one plainly says it extracts digits and shows them. What the text boxes display, and how every line is parsed, must stay exactly the same.

Right now each matching config line is handled the same way. For an Nginx listen line, or an Apache Listen line that matches the stricter `^\s*Listen\s*\d+$` pattern, the code strips every non-digit with `Regex.Replace(line, @"[^0-9]+", "")`. It then assigns the result to name, copies it to seePrice, copies that to str1, and finally writes str1 to textBox3. For fastcgi_pass lines the flow is the same, except that the last step takes `Substring(6)` to drop the six digits of 127.0.0.1 before the value goes into textBox1.

Since strings are immutable references, the intermediate copies do nothing. The name seePrice means nothing here. It is unclear why it is there, and it misleads a reader into looking for a purpose. That is the whole problem: there is no behavioural bug to fix, only noise that hides the intent.

I'll collapse each block to a single local named digits and use it directly: assign it to textBox3.Text, or assign `digits.Substring(6)` to textBox1.Text. I considered pulling the parsing into a shared helper, since the same expression appears four or more times in this file and also in the other files. I'd rather keep this pass purely local. It is a rename and inline that can be checked by eye. A helper would change structure across files and could wrongly suggest that the parsing itself has changed. The same cleanup is being applied to the sibling files that build browser URLs and php-cgi command lines, so naming stays consistent.

Edge cases stay exactly as they are, and I shouldn't "fix" them here. The existing comments already say that any other digits on a listen line get joined onto the port. `Substring(6)` still throws if a fastcgi_pass line yields fewer than six digits. Both behaviours stay the same, because the expression and the index are untouched. The regex conditions, the file paths and the `Encoding.Default` reads stay the same too. I'll keep the existing explanatory comments next to the new lines. I'll also trim the stray blank lines between extraction and assignment in the docs/php.dll branch down to one.

A test should pin down the observable output. Given a config with "listen 80;", textBox3 shows "80". Given a line with "fastcgi_pass   127.0.0.1:9008;", textBox1 shows "9008". An Apache "Listen 8080" line fills textBox3, while a Listen line carrying an address leaves it unchanged. Those results should match before and after.